Several start-up tests still reach into the game with direct method calls: claiming the first daily gift, picking a language, dismissing the confirm dialog, and answering the loadout's buy-item dialog. These calls skip the buttons a player actually presses, so a button that is not wired up would go unnoticed. The tests should drive these screens only by tapping, as a player does. The loadout's buy dialog also needs its own test: answering No must keep the gold, and answering Yes must spend it on a booster that visibly powers up the ship in play.

Right now these tests invoke game methods directly. They use "call UIDailyGiftNew.ClickGetDailyGift 0", "call UIChooseLanguage.ClickLanguage 10", "call DialogConfirm.Hide" and "call UIDialogBuyItem.OnClickYes". Each call passes as long as the method works, whether or not anything on screen leads to it. The harness already supports "tap" by object name, so I can replace each call with a tap on the real control. That gives "tap day0", "tap language9" and "tap btnNo". For the taps to reach anything, the prefabs have to hook the buttons up. The buy-item dialog's btnYes and btnNo need listeners for OnClickYes and OnClickNo. Each language entry needs a button that passes its 1-based index, which is probably why language9 stands in for the old index 10 and still gives Deutsch with "Language": 9. How day0 gets wired still needs a look.

I could have kept the call shortcuts and added separate wiring checks. Tapping is better because it tests the wiring and the behaviour in a single path, and it reads like what a player does. It also removes the temptation to call a method that a player can never reach.

The locked-level test currently mixes two concerns. It checks the Medium-mode lock, and it also buys a bullet booster, which is why it seeds 1500 gold. I am splitting the purchase out. The lock test keeps a plain home save, dismisses the warning with btnNo and starts the level. The new test does the buying. It seeds 1500 gold, opens level 1, taps btnBullet and then btnNo. At that point it expects only UICustomItem(Clone) among the popups and GoldInapp/txtGold still at 1500. It then taps btnBullet and btnYes and starts the level. After 12 seconds the first enemy shot down should have dropped the booster's power-up, so it asserts PowerController/mesh: 2, and the saved prefs should show "Gold": 500.

One edge case matters. The No path must be checked before Yes, in the same run, so that a refusal that quietly charges gold would show up. The same shift from calls to taps affects the shop, level, daily and event tests, and they have to change alongside this one.